The UI test that clones two list elements and checks that each clone finds its own copy of the button template also checks the order of the list cells. That is a separate concern and makes the test harder to read. The test should check node lookup on clones only.

Right now the test clones "first" with the last argument of CloneListElement set to false and "second" with it set to true. It then asserts that panel.Data.list.cells, mapped through Select to their ids, read "second", "first". So that flag probably puts the clone at the start of the list. The rest of the test is about FindNode: the first clone must resolve panel.Data.button to its own node and not to the template. The ordering check has nothing to do with that, so a failure there would hide what the test is really about. The wider test suite is being tidied in the same spirit, with shared scene helpers and less reflection.

I will clone both elements the same way, with the flag false, and drop the ordering assertion. Nothing else in the file uses LINQ, so the System.Linq using can go as well. The FindNode assertions that follow stay as they are. Both clones still exist, so the test should still cover lookup with more than one cell in the list. I need to check whether insertion at the start is tested anywhere else. If it is not, it deserves a small test of its own.